The ribbon leaks GDI handles while painting: brushes and graphics paths built during rendering are never released, so handle counts climb during long sessions with frequent redraws. Hit testing also returns items that are not currently shown, so the mouse position can resolve to an item whose stale bounds still cover that point. Painting should release its resources, and hit testing should only match items that are shown.

In the paint routine, a LinearGradientBrush is built over this.baz and used to fill that rectangle, but I don't see it disposed before painting moves on to the frame. In the frame-drawing code, a GraphicsPath is built and drawn with pen2, then the variable is reassigned to a new GraphicsPath after r.Offset(-1, -1), which orphans the first path. The second path is drawn with pen and also never disposed, although the brush and the pens there are. My fix is to dispose each resource right after its last use: the gradient brush after FillRectangle, and each path after its DrawPath. I could use `using` blocks instead, but the path variable is reused, so explicit Dispose calls fit the existing style with the least churn. The same pattern shows up in another ribbon file with outerBorderPath, so I'll fix it there as well.

The hit-test loop over this.bbb returns enumerator.a() whenever enumerator.me contains the point. The flag mf probably marks whether the item is currently laid out or shown. Without that check, an item that is not shown but keeps old bounds can win the hit test. I'll require mf before testing the bounds, and do the same with mn and ml in the sibling file. A test should place a hidden item under the cursor and confirm that the hit test skips it, and also check that GDI handle counts stay flat across repeated repaints.